On Android, the BLE adapter's IsScanning reports false even while an LE scan is running, because it reflects the classic Bluetooth discovery state and not the LE scan. Scan state checks, for example around stopping or restarting a scan, therefore behave wrongly. IsScanning should accurately reflect whether this adapter's LE scan is active.

Right now IsScanning returns NativeAdapter.IsDiscovering. That property tracks classic inquiry started through StartDiscovery. It does not track an LE scan started with the LeScanner or with StartLeScan on API 18. So after a successful start, the base class probably still sees IsScanning as false, and any logic that depends on it, like stop handling or deferred stops, gets the wrong answer. There is no native query for whether an LE scan is running, so I'll keep the state myself in a private _isScanning field.

I set the field to true at the end of the start path, next to _startScanningTime, only after the scan call succeeded, so a start that throws leaves it false. I set it to false in the stop path after StopScan or StopLeScan returns. If stopping throws, the flag stays true; that matches "we don't know it stopped", but it's worth checking. A test should confirm IsScanning becomes true after a start, becomes false after a stop, and stays false when starting fails.